The engine wrapper classes such as Texture declare their native calls as InternalCall externs. That ties every binding to a runtime that registers internal calls. The wrappers should keep their public API and behaviour unchanged, while the native side is supplied separately. The same goal applies to Material, Shader, TextureBox and the other wrapper classes.

Right now Texture declares Internal_GetMasterTextureLimit, Internal_SetMasterTextureLimit, Internal_GetAniso, Internal_SetAniso and Internal_SetSpherical as static extern methods marked MethodImplOptions.InternalCall. Public members like SetSpherical forward to them. The binding mechanism is baked into each declaration. I could switch to DllImport, but that only swaps one fixed mechanism for another. Instead I'll make the class partial and turn each native entry into a private static partial method. The wrappers keep calling the same names, and the bodies can live in another part of the class.

The catch is that partial methods with a return type or an explicit access modifier must have an implementing declaration. Every one of these needs a body in another file, probably generated, or the build breaks. Signatures must match exactly, including the string texname parameter. These methods were already implicitly private, so writing private changes nothing. The modifier change applies equally to Material, Shader, ShaderProperties, TextureBox, FileTexture, Skybox and TextMesh. The MethodImpl import may be left unused. A test should check that the public wrappers still reach the engine, for example that aniso reads back what was set.